Refreshing a set cache in the object manager (for example RefreshSetSoortPolis, RefreshSetSoortSelectie, RefreshSetFactuurPeriode, RefreshSetModuleType, RefreshSetFormulierVeldType, RefreshSetFormulierType and RefreshSetVerrichtingType) throws away most of what was cached. Only the first cached query survives, and it survives without its ordering and options. Later lookups that ask for sorted or option-bearing sets, or for any query but the first, find no entry after a refresh. A refresh should keep every cached query with its full key, so that the manager's cache behaves the same before and after a refresh.

Each Refresh method builds a new ArrayList of manager entries from the current MyListSet… list and swaps it in. The loop condition does two jobs. It bounds i by the list count, and it also checks that the local set variable (objHisSetSoortPolis and the rest) is still null. That variable is assigned on the first pass, so the loop always stops after at most one iteration. The new list holds at most one entry, the one from index 0. Inside the loop only Query is copied onto the new set's Q and onto the new Mgr entry's Query. OrderBy and Options keep whatever a fresh instance starts with.

The comments state this openly: at most one entry, only Query copied, and a later lookup matches only if the defaults equal the requested values. I think the behaviour is wrong rather than intended. The entry's key is plainly Query plus OrderBy plus Options. Dropping two parts of the key, and every query after the first, means a refresh quietly empties most of the cache. Callers that hold sets obtained earlier keep their old instances, since those are never reused. A new request for the same query with a non-default OrderBy or Options misses the cache, and so does any request for a second query. Each miss probably adds a fresh entry next to the orphaned one, but I still need to check what the lookup path does on a miss.

The fix in each method is to drop the null check from the loop condition so that the loop visits every index. It should then copy OrderBy and Options from the old Mgr entry to both the new set and the new Mgr entry, alongside Query. I am keeping the rest of the loop body as it is: parentIsObjectManager set to true, Loaded false, and ReferenceCount 1. One alternative is to reuse the old Mgr entries and only reset their state. That would tie the new list to instances the comments say must stay untouched for earlier holders, so building fresh entries is still right. Another option is a shared helper across all the Set types, but each method is typed to its own Set and Mgr classes. Matching the existing per-type pattern keeps the change mechanical and easy to review. The local variable now just holds the current iteration's set. It no longer acts as a stop flag, though it is still declared outside the loop.

There are a few edge cases. An empty cache still yields an empty list, because the count bound remains. Duplicate keys in the old list, if they can occur, now produce duplicate new entries where before only the first was kept. That mirrors the old list one-to-one, which seems the right reading. OrderBy or Options that are null or empty carry over as they are, and the lookup probably treats unset as "". The summary comments above each method and the inline loop comments describe the one-entry, Query-only behaviour, so they need rewriting too.

The same pattern runs through the other manager files: SetBericht, SetDerde, SetCorrespondentieIn, the while-loop versions for SetWerkstationScanner, SetUitgebreideVrijeRegel and SetPraktijkModule, and the already-full SetProfielRegelType loop that still copies only Query. All of them need the same treatment so the managers agree.

A test should fill a cache with several queries that have distinct non-empty OrderBy and Options values and call the Refresh method. It should then assert that the new list has the same count in the same order, and that each entry's Query, OrderBy and Options match on both the set and its Mgr entry, with Loaded false and ReferenceCount 1. A follow-up lookup with the second key should hit the refreshed entry instead of creating a new one. An empty-cache refresh should still give an empty list.